The distance grid API is hard to read and easy to misuse. One overloaded name covers both the planar distance between two coordinates and the conversion of a distance into travel time. Other call sites use differently named methods for the same planar distance. Rule matching on vehicle locations also reads unclearly. Maintainers want each operation to have one clear, descriptive name across the routing code, so callers can tell at a glance what is computed.

In this file, the matrix-building code calls `_network.DistanceGrid.Measure` in two different senses. With four coordinates it returns the straight-line distance between two nodes. With a distance and `_network.AverageLinkWeight` it turns that distance into a travel time. This happens when the route kind is `ComputeMode.Fastest` in the scalar matrix, and always for the `X` component of the paired matrix. Reading `row[j] = Measure(row[j], ...)` says nothing about a unit change, which makes the time/distance split easy to get wrong. Elsewhere the same planar distance goes by `Distance` or `Kernel`, and unit conversion is `Convert`. The vehicle location rule check calls `Matches`, which is vague about whether a rule applies to a candidate.

My plan is to give each operation one name across the project. `GetPlanarDistance` covers coordinate pairs, `ComputeTravelTime` covers distance-to-time, `ConvertDistance` covers unit changes, and `Applies` covers the rule check. Keeping a shared overloaded name with comments would leave the confusion at every call site, so separate names are better. This is a pure rename. Arguments, the `i != j` guard, the `Fastest` branch and the match counting all stay the same, so results must not change.

Every other caller needs the same update, and declarations in the grid and rule types have to change with them. Tests should check that the distance and time matrices, and rule match counts, are identical before and after the rename.